The URL of the PHP controller that the database requests are sent to is fixed in the code. A scene cannot point at a different server, such as a local test server, without editing the source. It should be settable per instance in the inspector, and the current address should stay the default.

Right now the coroutine that sends a query builds its form through `Singleton<DatabaseController>.S.PrepareForm()`, adds the query field, and posts a `WWW` to the private constant `PHP_CONTROLLER`. The connection details are a different story. Host, name, user and password already exist as serialized fields like `_dbHost` under the "Login settings" header, so a scene can override them. The endpoint is the only part that is hard-wired. A scene that sets `_dbHost` to a local address still sends its requests to the remote controller.

I'll replace the constant with a `[SerializeField] private string _phpController` in the same header group, give it the current URL as its initializer so existing setups keep working, and have the `WWW` call use it. I'm not adding a public property, because the other login settings are private serialized fields too, and code that builds a scene can set this one the same way it sets `_dbHost`. A test should set the field to a local address and check that a query reaches that server and that the callback gets the response text.